The Acciones form fails to host actions whose container control has been renamed to "GRUPO": it looks for "GROUPBOX1", and when that is missing it shows the error and ends the application. Initial data also needs to be loaded whenever the form opens.

Today, when an action is hosted, Acciones looks inside ClaseActual for a control named "GROUPBOX1" using EvteTro.Utilidades.Dialogos.BuscoControlByName. If it finds nothing, it shows a MsgBox and calls End, which closes the whole program. The action forms probably name their container "GRUPO" now, so the lookup fails for them. The simplest fix is to search for "GRUPO" and update the message text to match. I could accept both names, but that would keep the old convention alive. The message already says the action has to be fixed, so a single name is clearer. Any action form that still uses GROUPBOX1 needs a look, because with this change it will end the application.

Acciones_Load also has to call CargarDatosIniciales before ListaAcciones.Refresh(), so the list has data when it is shown. I still need to check what that routine loads and whether it runs safely each time the form loads. A test should open an action whose container is named GRUPO and confirm it is hosted in PanelGeneral.Panel2. It should also confirm that ListaAcciones is populated when the form loads.